Clicking to create the growth report produces no Word document: the report step does nothing, and nothing reports progress or failure back to the screen. The curve images meant for the report would also come out as plain white boxes with no curves. Users need a real report filled from the configured template. It should carry the child's details, the visit's measurements, each indicator's z-score and percentile, the assessment texts, the child's photo and the growth curves, and it should open for viewing. A missing score should read "NA", and any failure should be surfaced with an error rather than silently ignored.

Right now `CreateWordReportCallback` has an empty body. It receives the `StateObject` and drops it, so the child, visit card, compare result, growth assessment and config it carries never reach a document. `CreateStatus`, `ErrorCode`, `ErrorDescription` and `State` are not touched on this path. The off-screen canvas used for the report curves gets only a white `Rectangle` before it is measured, arranged and rendered, so even with a working document the curve bookmarks would get a blank picture. `CreateWordDoc` is being given a real Open XML implementation that copies a .dotx to a temporary .docx, fills bookmarks and opens the file on `SetDocVisible(true)`. That gives me something to fill, and the default template name moves to the .dotx.

The callback takes a `state` object, so it probably runs off the UI thread. Every write to the bound properties therefore goes through `Dispatcher.BeginInvoke`. At the start I set `CreateStatus = 1` at `Send` priority so the running state shows promptly. At the end I post the error code, description, final status (2 on success, 3 on failure) and `State = ModelState.Valid` in one delegate at `ApplicationIdle`, so the UI sees them together. The caller presumably sets `State` to something else before queuing the work; that still needs a look. Any exception is caught and reported with error code "-121" and the exception message, rather than letting it escape on a worker thread. The document is created inside the try and disposed in `finally`. `SetDocVisible` already disposes the underlying package and nulls it, so I need to check that `CreateWordDoc.Dispose` tolerates being called after the document is shown.

I fill the text bookmarks directly from the models: names, sex mapped from `Sex == 2`, number, dates, age via `WhoHelper.CalculateAge`, and the raw measurements. The eight z-score/percentile pairs share one pattern, `<Indicator>Zscore` and `<Indicator>Percentile`, each a nullable double. A small static `SetScore` keeps them consistent, formatting the z-score to two decimals and the percentile to one, with "NA" when either is null. That matters because a score beyond the +3 SD limit has no percentile. Null strings are fine because `ReplaceBookmarkText` writes an empty string for null. A bookmark that the template lacks is simply skipped, since `ClearBookmark` returning null makes both replace methods do nothing. This lets simpler templates still work.

For the images, the photo goes into `ChildImage` at 120×160 and the curves into their bookmarks at 560×420. The weight-for-length/height curve switches on age: more than 730 days since birth uses `CalculateType.WFH`, otherwise `WFL`. This mirrors the test's split at 731 days between the Wfl and Wfh tables. On the canvas I add `helper.CreateGrowthCurves(width, height, curve, obj.config, true)` on top of the white background rectangle, so the rendered bitmap actually contains the chart. The existing measure-and-arrange step stays in place, because an unshown canvas otherwise renders empty.

I considered filling the document by writing to a COM Word instance, as the old `.dot` name suggests. But the new `CreateWordDoc` works purely on the file with the Open XML SDK and only hands the finished file to whatever program opens .docx. So I do all filling before `SetDocVisible(true)`, which is the last call in the try block.

A test should open a generated document through `FileName` before it is shown and check a few things: bookmark text lands where expected, a null score becomes "NA", and formatting is "0.00" and "0.0". The WFL/WFH choice around the 730-day boundary should also be checked. A failing template path should end with status 3 and the "-121" code.